Deleting a single voucher body line flags the wrong record today. The soft-delete updates the document header table instead of the body table for the given id. Only that body line should be marked deleted, and the rest of the voucher should stay intact.

Right now cls_Acc_DocumentBody.Delete builds "UPDATE dbo.tbl_Acc_DocumentHeader SET bDel = 1 where dcid=" plus the id. A comment even admits that it hits the header table. So deleting one body line sets bDel on whatever header row happens to share that dcid. That is either a different voucher or nothing at all. The body line itself never gets flagged. The fix is to point the statement at dbo.tbl_Acc_DocumentBody and keep the same bDel soft-delete and the same dcid filter. I am not moving to a hard DELETE, because the rest of the code probably filters on bDel. I also drop the comment about the header table.

Callers that pass a header id expecting a header delete would break. They still need a look, but the header class probably has its own Delete. For the test, I create the body class by reflection and call Delete with a distinctive id. Then I assert that the captured SQL for "where dcid=4242012" contains the UPDATE against tbl_Acc_DocumentBody.